Our database model classes decorate every navigation property with association attributes that still set Relationship, IsBackReference, KeyName and BackReferenceName. The linq2db version we build against probably no longer accepts these, or only flags them as obsolete, so the models produce build errors or warning noise. I want the associations to carry only what linq2db actually uses to build queries, across all the model classes. Query behaviour must not change: the same key pairs, the same navigation properties and collections, and the same inner-versus-outer join choice that each association's nullability drives today.

Right now each association on the registration-site model, such as PcPackageregSites, PdUserSiteregSites, RsReg, RsSite and TrTransactionregSites, states ThisKey, OtherKey and CanBeNull. It also states the relationship kind, and the one-to-many ones state that they are back references. The many-to-one ones add a foreign key name and a back reference name, for example FK_reg_Site_reg__Registration with RegSiteregRegistrations. linq2db builds the join from the key pair and uses CanBeNull to choose an inner join or a left join. The comment on the parcel model's PcCustomer already says this. The other four settings are schema metadata that query translation does not rely on, and they are what I believe the library has dropped.

So I keep ThisKey, OtherKey and CanBeNull exactly as they are, and I delete the rest. I won't wrap the attributes in warning suppressions or move the metadata somewhere else. Nothing reads it, and keeping it would only tie us to a library surface that is going away. Each file keeps its own style: string key names here, nameof in the parcel model, the fully qualified LinqToDB.Mapping.Association in the category model. That keeps the change purely subtractive. The "Back reference" summaries can stay, because they describe the data and not the attribute.

The same cleanup has to cover every model file, not just this one. I also need to check two things. First, whether any file's import of the Relationship enum becomes unused. Second, whether comments such as the parcel model's note about a "different foreign key name" still make sense once no key name sits on the attribute. A test should pin down the behaviour that stays. A query through RsReg or RsSite should still produce an inner join, because CanBeNull is false. Nullable many-to-one associations should still produce a left join. Collection associations like TrTransactionregSites should still load the rows matched on RsId.